Users want the app to check for a new version automatically at startup, with an on/off choice they reach from the Options menu item, which does nothing today. The choice must be remembered between sessions, including when the app is closed through File > Exit.

Right now the form's load handler centers the window and stops there, so an update check only happens when someone clicks the status-bar label. The Options menu item probably has no click handler, so the Options form can't be reached. ExitToolStripMenuItem_Click calls End, which kills the process without the application framework's save on exit. Any setting changed during the session would therefore be lost when the user leaves through that menu. So I call My.Settings.Save() just before End.

At startup I reuse ToolStripStatusLabel2_Click instead of copying its logic, so the automatic check runs the same path as a manual click. CheckForNewVersionOnStartup is a string setting, so I compare it to CStr(True). Only "True" starts a check, and anything else leaves startup quiet. The Options form also needs its checkbox loaded from the same setting when it opens. The menu handler just shows a new Options instance modally. The tests should check several things. Ticking and clearing the box should store "True" and "False". A dialog opened from the menu should show the value stored at that moment. Startup should enable Timer1 only when the setting is "True".